The CHIFA database reader is hard to read because some local variables and helpers have unclear names. The generic-equivalents list in the drug sheet lives in a variable called `dc`. The `medic_demuni` lookup command is called `retrait` ("withdrawal"), which suggests a different concept. The last-billing date is `dernierePassage`, with the wrong grammatical gender. The shared null-reading helpers `Nullable_` and `Decimal_` say nothing about what they return. The names should state their meaning so future readers don't misread the code. Behaviour must stay exactly the same.

The drug sheet method builds a `FicheMedicament` from several queries. The list of medicines with the same DCI code, dosage and form sits in `dc`, which reads like an abbreviation of DCI rather than a list of equivalents. The command that checks `medic_demuni` is named `retrait`, although it only tests whether the code appears in that table. `dernierePassage` pairs a feminine adjective with the masculine noun `passage`. None of these is a bug, but each one slows down a reader and invites wrong assumptions.

In this file I plan to rename `dc` to `equivalents`, `retrait` to `commandeDemuni` and `dernierePassage` to `dernierPassage`. I will keep the positional order of the `FicheMedicament` constructor call untouched, so the record receives the same values in the same slots. I can't see the record's parameter names from here, so I'll check whether they should match too.

The helper `Nullable_` is a static on the partial class `LecteurChifa`. It returns `DateTime?` from an `IDataRecord` column, giving null for DBNull. Its name hides that it is about dates, so I'll rename it `DateOuNull`. The companion `Decimal_` is documented as returning 0 for null, so `DecimalOuZero` fits it. Because these are private members of a partial class, every partial file that calls them has to change in the same step, or the build breaks. That covers the beneficiary, invoice, CM-notice, bordereau and activity readers, plus the header comment that lists the helpers by name. I'll grep for `Nullable_(` and `Decimal_(` across the project to catch every call site. I'll also update the comment about max(date_fact) being NULL so it names the new helper.

A pure rename changes no logic. The existing tests that read the drug sheet, especially the `demuni` flag, the billing count and the last date with and without billing lines, should pass without any edits. If a test still needs writing, it should pin down that a drug with no `detail_fact` rows gives 0 passages and a null last date, and that the equivalents list is empty when `codeDci` is null.